The particleInfo tables for CSTA ed6 element types hardcode namespace strings, and these strings disagree from class to class. Some are ed3 or ed5 URIs, some are unrelated URNs, one is empty and one is garbled. Decoding matches children by qualified name, so elements in the real namespace fail to match. Every type should match its children against the namespace that the schema actually uses.

In this class, particleInfo builds qualified names for conferencedCall, conferencedCallInfo, callLinkageDataList and extensions, all with the literal ed6 ECMA URI. Decoding uses these entries to find which child each step matches, so a wrong or stale literal makes a child look unexpected. Across the package the literals have drifted: ed3, ed5, ed5b, a cstamessage URN, an empty string, and an unreadable string in one place. A single inline fix would just drift again, so I'll point everything at shared namespace constants.

Here the three call-related children take _csta.NS_URI. The extensions child takes _accept_call.NS_URI. That is the same split I'm applying in the sibling conferenced-call class, and every other type's extensions entry also moves to _accept_call.NS_URI. I should still check that both constants hold the URI the schema declares for those elements. A round-trip test should decode a conferenced-call event that carries extensions and confirm that each child matches.